The cleanup routines in the operations layer that walk a synced directory and trash unchanged files use throwaway local names, `qq` and `qq1`, for the sync metadata record matched to each subfile or subfolder. Anyone reading the recursive cleanup code has to trace each lookup back to work out what the variable holds, which makes an already fiddly piece of deletion logic harder to review. The wanted outcome is that these locals say what they are: the metadata record for a subfile or subdirectory. Behaviour must stay exactly the same, because this code moves user files into the trash.

Three loops share the same pattern. The loop that cleans files, the loop in the file-cleaning path that recurses into subdirectories via `CleanSubFilesRecursively`, and the loop in `CleanSubDirectoriesRecursively` that recurses into itself each look up an entry in `subSyncMetas`. The lookup matches the entry's `Name` against `Path.GetFileName` of the path case-insensitively with `CurrentCultureIgnoreCase`, and it skips the path if nothing matches. In the file loop the match then decides, through `FileContentChanged` with the timestamp and content hash, whether the file goes to `MoveJustFileIntoTrash` and is removed from the repo with `RemoveFromRepo`. The result is named `qq` in the first and third loops and `qq1` in the second. The names carry no meaning, and `qq1` only exists to avoid clashing visually with `qq`.

I'll rename the locals to `subMetadata` in the file loop and in the directory-cleaning loop, and `subDirMetadata` where it is matched against a subdirectory path in the file-cleaning recursion. I could pick one name for all three, and each is scoped to its own foreach body, so there is no collision. Still, calling out that the second one is specifically a directory's record reads better next to `subDirPath`. I am not touching the lookup itself. Collapsing `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)` or pulling the match into a helper would be tempting, but it would mix a behavioural-looking change into what should be a pure rename in code that deletes files.

There are no edge cases to reason about beyond confirming that each renamed identifier is used only inside its own loop body. That holds for the null check, the `FileContentChanged` call, the trash move, the repo removal and the recursive calls. The new names must not shadow anything in the enclosing methods. I should check that neither `subMetadata` nor `subDirMetadata` is already declared as a parameter or outer local in those methods, since C# would reject that. The odd indentation before the recursive `CleanSubDirectoriesRecursively` call stays as it is.

No other code needs to change, because these are method-local names. Existing tests around the cleanup paths should pass unchanged. The behaviour worth having pinned is that an unchanged file with a case-differing name is still trashed, and that an unmatched subfolder is skipped along with its contents.